When I import a project to replace the selected server, the 20-server limit counts the server being replaced. With 19 other servers, only 19 end up in the project instead of 20. The server being replaced should not count toward the limit.

Inside the loop over the root servers of _cImportedProject (those with IDParent equal to Guid.Empty), each insertion is guarded by a count of CServer elements in CGlobal.cClientProject that must be below 20. At that point SelectedServer has not been taken out of the project yet, but it is the one being replaced. So it takes one of the 20 places, and a root that should fit is rejected along with its subtree. The comment even describes this as intended. I want the limit to apply to the project as it will be once the replacement is done.

The smallest fix is to leave SelectedServer out of the count predicate, using reference inequality on the element. I could instead move the removal of SelectedServer ahead of the loop. But the insertion index iClientServerIndex probably depends on where the selected server sits, so reordering is riskier. I will rewrite the comment so it states the new rule. The counts still include servers inserted earlier in the same loop, so the cap still applies across several imported roots.

A test should cover two cases. With 19 other servers plus the selected one, importing two roots should insert exactly one root and its subtree and reject the second root with its subtree. With 18 other servers plus the selected one, both roots should be accepted.